Many tests check the same thing: after the session is ended in another window, pressing a button on a page that is still open must land on the login page and change nothing in the database. Each test repeats the same three steps by hand: log out elsewhere, click, assert the login URL. This boilerplate invites drift and hides what each test is about. I want that check written once in the browser helper and reused, and it should still return the page HTML for tests that inspect it.

Right now every test repeats the same sequence. It calls LogOutElsewhere, which opens closewin.aspx?action=2 in another window and ends the session. Then it calls Click on the button with its fields, and then asserts that Url ends with "/login.aspx". This appears in the basic-info, customer, payment, reading, service-request and system tests, sometimes on a second Browser instance such as other or operator2. One payment test also checks the HTML that Click returns, through Assert.DoesNotContain. So the shared helper has to return the resulting HTML, not void.

I'll add ClickAfterLogOut(button, params fields) on Browser. It runs the three steps and returns Html. Because it takes the same params tuple array as Click, callers keep their field lists, and a bare call like operator2.ClickAfterLogOut("Button1") works with no fields. The database assertions that follow each call stay in the tests. They are specific to each case and prove that the rejected post wrote nothing. Putting the login-URL assertion inside the helper means no test can forget it. It is an instance method, so it works on whichever browser the test passes in.